The work-alone alarm settings page opens with nothing loaded. Its two selection lists are not populated, and the check box does not show whether work-alone is switched on in the device's stored settings. Opening the page should show the current setting, with both lists filled and usable only while the feature is on.

Today AlarmWorkAloneInitOp only brackets an empty body with ProgramOptMask_Inc and ProgramOptMask_Dec. AlarmWorkAloneFetchConfig does the same. So initialising the page neither builds the face nor reads anything from the flash image. In init I'll call AlarmWorkAloneShowFace first and then AlarmWorkAloneFetchConfig, both inside the existing mask bracket. The lists have to be filled before the fetch touches the controls, otherwise setting their state would act on empty combos. I'll leave a comment saying so, because that order is easy to break later.

In the fetch I read gbytMcuFlash at giSETMOMDE_ADDR_START + 108. That is the byte the check box writes: 1 means on, 0 means off. On 1, I tick chkAlarmWorkAlone_0 and enable cboAlarmWorkAlone_0 and cboAlarmWorkAlone_1. On any other value I untick the box and disable both lists. That way a stray byte falls back to off rather than leaving stale state.

I'm not loading the combo selections from flash yet. That probably still needs a look, along with whether ShowFace already wraps its own mask bracket. A test should check that a 1 gives a ticked box with both lists enabled, and that 0 or any other value gives an unticked box with both lists disabled.